When a saved dock layout is loaded, panel types that live in assemblies other than the calling one or mscorlib come back as null. This happens when the stored type name is not assembly-qualified, and those panels lose their type on restore. Stored type names should resolve to the right type from any assembly already loaded in the application.

The store model's conversion sets Type from TypeString using Type.GetType. When given a name without an assembly qualifier, that call searches only the calling assembly and mscorlib. If the stored string is a plain full name such as "Namespace.Class" and the class lives in a plugin or another project's assembly, the lookup yields null. The layout then restores without a usable Type. This probably stems from how TypeString is written, but I won't assume that. I'll make the read side tolerant instead.

I'll keep Type.GetType as the first attempt, because it handles assembly-qualified names and the common case. If it returns null, I'll walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetType on each one, returning the first match or null otherwise. Assemblies that aren't loaded yet still won't be found, and I accept that for now. I'm not loading assemblies by name, because that adds failure modes. A test should check that a full name from a non-core loaded assembly resolves, that a null TypeString still gives a null Type, and that an unknown name gives null rather than throwing.